Symbols dropped onto a generated screen are meant to behave like the standalone symbol control. A symbol set to an analog colour-fill mode should recolour from its bound value, and a cutaway tank should show its level. That has to work when the screen feeds the value through its binding and paints the control itself. This needs a test that proves it the way a real screen runs. Separately, the symbol property page should list the category folder named by the CatPath entry in SymbolFactoryDotNet.Config, not depend on the process's current folder.

The existing tests drive the symbol directly as a standalone control and check its colours and blink phases. That says nothing about the path a generated screen takes. A screen places the ControlsLib wrapper, pushes the tag value in through BindingValue and paints the control with DrawInternal into its own buffer. If the wrapper doesn't forward the bound value into the symbol's animation, or DrawInternal skips it, the symbol stays uncoloured on the panel while every current test still passes. So I want a test that goes in through BindingValue and DrawInternal only.

For the symbol I use ControlsLib.StandardControl at 200 by 192 with AnimationModeOptions.AnalogColorFill and a bound value of 25.0. Then I check the pixel at the existing ShapePixel point through the Rgb helper and expect pure yellow, 255,255,0. For the tank I use ControlsLib.CutawayControl at 30 by 120 with the same bound value. I also check that a freshly made tank reports seven bands, because the level colour depends on the default band set. With the level at 25, a point low in the tank, at y 100, should be blue, 0,0,255. A point higher up, at y 40, should still be the empty grey, 50,50,50. Those two points pin down that the level is drawn from the bottom and scaled by the value, not just a flat fill.

The property-page test currently creates a "Categories" folder under a temporary directory and switches Environment.CurrentDirectory into it. It relies on the page falling back to "Categories" under the current folder when there's no install folder. Changing the process-wide current directory is fragile, since other tests could run meanwhile and resolve relative paths against it. It also doesn't exercise how installations really point the page at their symbols, which is a CatPath item in SymbolFactoryDotNet.Config. I'll write the category straight into the temp directory instead. Then I'll set CatPath in the control's loaded config items through reflection on the private config and items fields, which mirrors a config-file entry without writing a real file beside the program. With that, the save and restore of the current directory goes away, and the finally block only deletes the folder.

What the page test still pins down is unchanged: choosing the listed symbol sets the control's symbol. Whether the page reads CatPath before its fallback probably needs a look in the page's lookup code.